The reward counter on the success screen often stops short of the real amount. With the step logic as it is, a count from 0 to 1 never shows 1, and the text can be formatted before the value is clamped. Level 0's last time also goes to the wrong slot. Players should always see exactly the gold they earned, and level 0's time should be recorded correctly.

The counting coroutine in SuccessUI loops while startInt < endInt - 1. When the gap is 1 or less the loop never runs, and in other cases the last displayed value can sit one short of endInt. Inside the loop, resultGold is built from startInt before the clamp to endInt, so the last step can show an overshoot. The fix is to loop while startInt < endInt and to format resultGold after the clamp. The clamp then sets the final frame to endInt exactly, and the loop exits on the next check. A second counting loop further down has the same format-before-clamp order, so I reorder it the same way. Its loop condition is outside the hunk I'm touching, so I still need to look at it.

Level 0 appears to be treated as an alias for level 1. GamingUI's perfect and combo reward paths map CurrentLevelID 0 to 1 before looking up gold and rate. To match that, the last-time record for level 0 should go to SetLastTimeToLevel(1, …). A test should check small ranges like 0→1, uneven steps, and that the final text equals Big2Str(endInt).